The MessageBox overloads in the message service marshal calls onto the UI thread through the application Dispatcher. Each of these calls still carries an explicit cast to MessageBoxResult, even though the delegate already returns that type. The casts are noise that compilers and analyzers flag as redundant. Please tidy these three cross-thread paths so they read cleanly and behave exactly as they do now.

In three MessageBox overloads, a call made from a non-UI thread goes through Dispatcher.CheckAccess and then Dispatcher.Invoke with a Func<MessageBoxResult> that calls the same overload again on the UI thread. Each result is then cast to MessageBoxResult. The three overloads are the plain text one, the one with messageBoxDetail, and the exception one. Because the delegate is a typed Func<MessageBoxResult>, the generic Invoke<TResult> overload is chosen and already returns MessageBoxResult, so the cast does nothing. The cast probably dates from the non-generic Invoke(Delegate) that returns object.

My fix is to drop the cast and keep the explicit new Func<MessageBoxResult> wrapper. That wrapper is what makes overload resolution pick the generic Invoke. If I passed a bare lambda, resolution could change, and I'd have to check it. Nothing else depends on these casts, and behaviour stays identical: the same blocking Invoke and the same recursive call on the UI thread. A test for each overload should call it from a background thread and confirm the returned MessageBoxResult matches what the UI-thread call produces.